In the SDS2 tools code, the local that holds the member numbers to build rows from is named `handles`, even though it holds member numbers and not handles. The member count method also keeps a needless temporary before returning. I want clearer naming and simpler flow, with no change in behaviour.

Right now `handles` holds either `memberNumbers`, when `memberNumbersResource` is not blank, or `currentJob!.Members.Select(h => h.Index)`, which means every member in the job. Both branches give member indices, and the loop variable is already `num`, so `handles` misleads anyone reading the row-building loop. I'll rename it to `rowMemberNumbers`, which says what it holds and what it is for. The ternary, the loop body and the MemberNumber-first note stay exactly as they are.

In the counting method, `entries` is assigned and returned on the next line and never used in between, so I'll return the projected `ToList()` straight away. Both edits are pure refactors: same enumeration order, same empty-resource and blank-URI handling, same result type. No callers need to change. Existing tests for row output and member counts should still pass, and none need to be added.